The HTML template element code has naming that reads badly. A private method uses lowercase camelCase, unlike the PascalCase used for methods elsewhere in the file, and the loop variable that writes out tag attributes is plural even though it holds one attribute. We want clearer names with the same behaviour, so the rendering code is easier to read and maintain.

In RenderElement, the first step calls checkConditions, which loops over the conditions and returns early if any NewExpression is not true for the render context. The other method names in this class, such as RenderElement, are PascalCase, so this one stands out. When the tag is not hidden, the attribute loop names each KeyValuePair "attributes", which reads as if it held the whole Attributes collection. That plural name sits right next to the real Attributes property, which makes it harder to follow.

I will rename the method to CheckConditions and the loop variable to attribute. checkConditions is private, so only the call site in RenderElement should need changing, though a quick search would confirm that. The loop variable is local to the loop. The written output and the order of attributes stay the same. No new behaviour needs a test, but the existing rendering tests should still pass. The related code elsewhere gets the same kind of renames for unclear locals and parameters.